Callers of getTotalAmount in this service class currently have to pass the language ID and an internal flag explicitly. They should be able to call it with just the total value, periodic request ID, worker RecId, amount input type and data area ID, and get the default language behaviour. Sibling service classes need the same short calling form for their methods.

Today getTotalAmount exists only in its full form, which also takes a language ID and a trailing boolean. That full form carries the attributes marking it as the generated optional-parameter method, hidden from the editor. So a caller that leaves out the optional language argument has nothing to bind to. I'm adding a public overload that takes the five leading parameters and forwards to the full method with default(string) for the language and true for the flag. I'm using true because the neighbouring classes do the same when the language is omitted, and they pass false only when a language is given. I'm not adding a five-plus-language overload here, but that is worth a second look against the generateReport pattern elsewhere.

The class also gets static XppPrePostDelegate fields, ghd through ghg, matching the delegate fields being added to the other service classes. Their purpose isn't clear from this class alone, and their names are unclear too. A test should call the short overload and confirm it returns the same DRABETROPeriodicTotalAmountDC as calling the full method with a null language and true.